Deleting one produce record also wipes stoppage rows from the past year that belong to other, still-existing produce records for the same barcode and entering user. Only orphaned stoppage rows should be swept, so that surviving records keep their stoppage time and the rebuilt fan record stays correct.

The delete path removes the row from gh_barcode_produce, then the stoppage rows in gh_barcode_ineffective_time linked by gbp_a_id, and then runs a broader sweep. That sweep matches only gbit_d_date within the last year, gob_t_barcode and gbit_t_updatePeople. The same operator very likely logs several produce records against one barcode, so deleting one of them drops every stoppage row for the barcode and user, including rows still tied to live produce records. GlobalManager.UpdateProduceFanRecord then rebuilds the fan record from that damaged data.

I still want the sweep, because it catches leftovers the gbp_a_id delete misses. I narrow it to rows whose gbp_a_id is null or points at no remaining row in gh_barcode_produce. The null check has to be explicit: a NOT IN test does not hold for a null gbp_a_id, so those rows would otherwise survive. A NOT IN subquery also returns nothing if gh_barcode_produce.gbp_a_id can be null. It is probably the key, but I should confirm that. The order of statements matters: the subquery runs after the produce row is deleted. A test should set up two produce records for one barcode and user, delete one, and check that the other keeps its stoppage rows while orphaned and null-linked rows are removed.